Several helpers in the migration service have names that don't match what they do. One class is called a timeline filter and its method is called Matches, but it actually counts a source timeline's activities and returns that count. The group helpers talk about a "group id" when they read the group's folder id. These misleading names make the import code hard to follow. The names should describe what the helpers really do.

Right now the nested class TimelineFilter has an Owner, a Token and a method Matches(SourceTimeline). That method returns an int count of activities, not a yes/no answer, and its own summary already calls it a counter. The change-log import calls it through migratedTimelines.Select(x => timelineFilter.Matches(x.Item1)), which reads like a predicate. I'll rename the class to ActivityCounter and the method to CountActivities. I'm keeping the behaviour the same: the class is still created with an object initializer setting Owner and Token. HasGroupId and GroupIdValue both read group.FolderId, so they become HasFolderId and FolderIdValue. Their locals and guard comments change to match, and the comments still warn that FolderIdValue throws InvalidOperationException when FolderId is empty.

This is a rename with no logic change. I'm not merging the duplicate folder-id helpers that exist elsewhere, because that would widen the scope. The sibling partials need matching renames. That covers the activity start/end id helpers, which really read the group-list and group ids, and HasGroupId2/GetGroupId. It also covers the private field that holds the counter and the call site in the change-log import. I'll search for every caller so nothing still refers to an old name. There's nothing new for a test to pin down. The existing migration tests should pass unchanged, and the activity counts and folder-id guards should behave exactly as before.